Bills listed in C:\Obnora\storno.txt are never voided when the tray application starts, even when the file has entries. Every listed bill should be reversed at startup, with a corrective request pointing to the original, so operators can cancel fiscalized bills by listing them in that file.

At startup the tray context reads storno.txt into the local `txt` inside a try/catch, then right after that sets `txt = ""`. The later gate `if (txt != "")` decides whether `MutualMethods.StornoChecks` runs. Because `txt` is cleared straight after the read, the file's contents are gone before that check, and the storno branch probably never runs. I could simply drop the reset, but `txt` looks like a shared scratch variable that the code in between may reuse for something else. So I'd rather keep the file contents in their own `stornoTxt` and test that variable. This leaves `txt` and `txt1` as they are. A missing file still falls into the empty catch and leaves `stornoTxt` as "", so nothing is voided. An empty file is skipped too. `StornoChecks` still re-reads the lines with `ReadAllLines` and parses each one through `StornoModel.ReadLines`.

The test needs a real fiscalized bill first. I fiscalize it by calling the private `Fiskalizuj` through reflection. Then I write "MICROS_ID,MICROS_NO" to storno.txt, build a new context, and delete the file in a finally block. It checks that the earliest fiscRequests row for that ENU and ORG is marked VOIDED, and that the latest row's CORRECTIVE_REF equals the original IKOF.